When an HTML body declares its charset without a `charset="` form, for example in an unquoted or single-quoted meta tag on one line, the extracted charset name can run past the value. It can pick up quotes, apostrophes or the closing `>`. The charset should stop at the end of the value so that the body decodes with the right encoding.

Right now, once `intCharSetStartPostion` is found, the terminator depends on whether `charset="` appears anywhere in the body. This check is case-sensitive. If it does appear, I take the next double quote. If it does not, I only look for the next newline from `intCharSetStartPostion + 1`. After that, `;` and then space are tried, going by the comment. A tag like `<meta http-equiv='Content-Type' content='text/html; charset=utf-8'>`, or one where the casing defeats the `charset="` check, has no newline right after the value. The captured text then takes in `'`, `"` or `>`.

I'll widen the fallback with `IndexOfAny` over newline, double quote, apostrophe and `>`. This keeps the existing branch structure and the -1 handling, and it adds no separate pass per delimiter. The case-sensitive quote branch stays as it is. A test should cover single-quoted, unquoted-before-`>` and mixed-case `CHARSET="` inputs, and each should yield a clean charset name.